When the session position list is shown in stock units (LME), a product without a stock unit gets no unit at all. Its quantity and price are then converted against an empty unit. It should fall back to the calculation unit so the figures come out right.

In the "LME" branch, sUnit is chosen with IsDBNull applied to rsSource.Fields("HIDDENStockUnit").sValue. sValue probably hands back a string, with a database null turned into an empty string, so IsDBNull never fires. The fallback to CalcUnit is then never taken, and an empty unit reaches ProductUnit.gbConvertToTargetUnit and gbConvertToBaseUnit. I could test .Value with IsDBNull instead. Comparing sValue to "" is better because it also catches a stock unit stored as an empty string. That is the only other value that means the product has no stock unit. The product ID and the conversion calls stay as they are.

The same misuse sits in CountingList, where the stock unit is checked with IsDBNull before falling back to the base unit, so I fix that the same way. A test should use a product with a base unit and no stock unit, with a session position booked in that base unit. It should check that the LME report shows the position's unit and quantity, not a blank unit. It should also check that the price is carried over unchanged.